In the compliance summary report, the value line captioned "Current Short Circuit" currently shows the unit current rating, and the separate row beneath the data label shows the short-circuit current. The two values are swapped. Readers need the short-circuit figure next to its caption and the unit rating on the load-current (I_L) row, so the report is not misread when checking compliance.

Today, when ComplianceAdditionalData is present, the code reads SHORT_CIRCUIT_CURRENTS into shortCircuit and UNIT_CURRENT_RATING into deviceRating. The sixth value line is formatted from deviceRating under a caption reading "Current Short Circuit". The existing comment even admits that this line takes the unit rating while the real short-circuit value goes on its own row below the data label. That mismatch is the bug.

The smallest fix is to swap which out variable each TryGetConfigurationValue call fills, so deviceRating receives the short-circuit current and shortCircuit receives the unit rating. The layout, the NaN checks and the Y positioning (posY advancing by labelData.HeightF) stay as they are. The variable names then no longer describe their contents. I could rename them or rebuild the two row-building blocks, but that touches more formatting code and adds risk. Updating the two comments to state plainly what each row now holds is enough for now. The edge cases do not change. Each value defaults to float.NaN, and its row is skipped if the lookup fails, so a missing key still just omits its row. A test should build additional data with different values for the two keys and check that the short-circuit value lands on the sixth line and the unit rating lands on the I_L row. It should also check that a missing key leaves its row out.